The RMScriptTests suite writes a new temporary scenario file every time a test calls the helper that builds it. Every file holds the same two lines, one for Auggie and one for StartTower. None of them is ever deleted, so each run of the suite, and each case of the tier-level theory, leaves another file behind in the temp directory. I want the scenario written once and shared by all tests in the class, with the tests otherwise behaving exactly as they do now. That stops temp files from piling up and avoids pointless disk writes.

Right now `Scenario()` calls `Path.GetTempFileName()` and writes the fixed text "Auggie Auggie 1 120 80\nStartTower Tower 1 130 90\n" into the new file. It presumably returns that path. Each test then passes that path to `Run`. That covers `MainPutsAuggieInStartArmyWithStanceAndObjective`, `MainWithoutQuestIDOrScenarioFile`, the theory that checks the `UtilsGT_` trigger per level, and the `UtilsCH_` tech-status test. So every invocation, and every theory data row, creates a fresh temp file with identical content. Since the content never changes, there is no reason to create more than one.

I'll turn the helper into `WriteScenario()` and keep its body as it is. I'll store its result in a `private static readonly string s_Scenario` and switch every call site to that field. A static readonly initializer runs once per type, and the CLR makes it thread-safe, so xUnit's parallelism doesn't matter here. I could write the file lazily or use an xUnit class fixture, but those bring extra plumbing for a constant string. A class fixture could also delete the file when the class finishes. That would be cleaner, but it's more than this needs. One leftover file per run is acceptable, and the static field keeps the change small.

The one risk is a test that changes the scenario file. If that happened, sharing the path would couple the tests together. The tests only hand the path to `Run`. I'll still confirm that `Run` and the script it drives only read the file and never write to it. With that confirmed, the existing assertions keep pinning down the behaviour unchanged: the army placement, the final "SetStatusText(Done., 1)", the tier values, and the tech list. No new test is needed. The point of the change is that the suite passes with identical results while creating a single temp file.